Several job tests reset the player's velocity and the probe's position to zero by scaling the up vector by zero. That hides the intent. The tests should state a plain zero vector, so a reader sees at once that the object is reset to the origin or to rest.

In the jump test I reset `P<Rigidbody2D>().velocity` to `Vector2.up * 0` twice, between Space presses. In the probe test I move `probe.transform.position` to `Vector2.up * 0` before moving it back to (20, 3). Each time the result is the zero vector, but it is reached through a direction times a scalar. That reads as if "up" mattered, and it relies on the multiply operator. Writing `new Vector2(0, 0)` says the same thing plainly and matches the `new Vector2(20, 3)` already used next to it. `Vector2.zero` would also work, but the explicit constructor keeps these lines in the same form as their neighbours.

The assertions stay as they are: jump velocity 8, then 0 after the held frames, and the `Probe Sound(Clone)` count. So the tests should still pass unchanged, with the same values feeding the physics step. In the host's line parser I am reordering the checks alongside this. An "x,y" word is now tested before the key-name parse, and the player is looked up once per line. This is probably so that coordinate words such as negative pairs are no longer caught by `Enum.TryParse`.